The tendering MVC controller files pull in many namespaces they never use: environment helpers, data-business query types, several meta-model namespaces and similar. These stale imports clutter each file, hide the real dependencies, and make it hard to tell which assemblies and namespaces the controllers actually rely on. Every file should import only what it uses, and behavior must stay exactly the same.

The header of this controller file imports several namespaces that nothing in the body references. These are Fenlalio.CommonLibrary.MvcLib.Environment, the two Fenlalio.CommonLibrary.Data.Business namespaces, Fenlalio.ReferenceData.Services.Contracts.SteeringMetaModels, and the six AlneDex.BLTemplate.Services.Contracts.*MetaModels namespaces (Organisation, User, Welcome, AdminData, Tendering, MyActivities). They are probably leftovers from copy-paste or earlier features. I'll drop them and keep the parent namespaces, such as Fenlalio.ReferenceData.Services.Contracts and AlneDex.BLTemplate.Services.Contracts, because those are more likely to be in real use. The same cleanup applies across the related tendering controllers. In one generated controller, I can also shorten the fully qualified BusinessLineManagementControllerBase base type to the simple name, since its namespace is already imported.

Removing a using directive changes nothing at runtime. The only risks show up at compile time. A type could have been resolved only through a removed namespace. An extension method could have been found only through one. Or two imports could have been keeping a name unambiguous. Extension methods are the hard case, because nothing in the call site names the namespace. So the real check is a clean build of the whole solution, with no new errors or warnings, and the existing tests still passing. I'm not adding a new test, because there is no new behavior to cover.